On machines where the per-user local application data folder does not exist yet, such as a fresh user account or a minimal container, player preferences are not saved under that folder. They end up under a relative "fighting-game" path in whatever directory the game starts from. Preferences should always be stored in the user's local app data location, so settings persist no matter where the game is launched.

Main sets Engine.prefsPath by combining Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with "fighting-game" and "PlayerPrefs.txt". With the default option, GetFolderPath returns an empty string when the folder is missing. On Linux this happens when ~/.local/share has never been created. Path.Combine then drops the empty part, so prefsPath becomes the relative "fighting-game/PlayerPrefs.txt". It resolves against the working directory, so preferences move around depending on how the game is launched.

The smallest fix is to pass SpecialFolderOption.Create, which makes the runtime create the base folder and return its real path. I prefer that to checking for an empty string myself and picking a fallback, because it keeps the standard location. Create probably still returns empty if the folder cannot be made, for example because of permissions. I leave that case alone. This does not create the "fighting-game" subfolder. Whether the Engine creates that directory before writing still needs a look. A useful check is that prefsPath is a rooted path after startup.